The DataSourceType enum and other shared enums carry duplicate alias members for one value, such as eAcqDataSource and File for Acquired. They clutter the API and confuse display text and comparisons. Callers should use only the canonical member names, so the aliases can be dropped.

ChromatogramInfo sets the data source type on the chromatogram description to DataSourceType.eAcqDataSource. It then checks against that same member before casting to IAcqDataSource to fill in device details. In the enum, eAcqDataSource is only an alias whose value is Acquired, and File is another alias for the same value. Elsewhere, BackgroundSourceType carries similar aliases such as DesignatedBackgroundObject for DesignatedBackgroundSpectrum. Because these aliases are being removed from the enum definitions, every use of them has to move to the canonical name, or it will no longer compile.

Here both the assignment and the comparison become DataSourceType.Acquired. Behaviour stays the same because the alias already carried that value. Changing only one of the two would break the build, not the logic, since both names mean the same value. The other callers have to be converted the same way, including the File usages, the DrawingMode.Points use and the background-source comparisons. The rest of the project still needs a search for any other alias spellings. A test should confirm that a chromatogram description built here reports Acquired as its source type and still goes through the IAcqDataSource branch.